This helpers module still calls shared routines under names the rest of the project no longer uses. Other modules already read byte ranges through TextFormatter.ProcessDataFromByteRange, close a stream and reader pair through MediaTools.CloseReader, report errors through LineBuffer.Report, and fetch message text through DrawOptions.Messages.GetText. Until this module uses the same routines, it is out of step with the others and probably won't compile. Program loading, the no-printer warning, and reading the device-independent bitmap data should work as they do now, through the same shared calls every other module uses.

Right now the program loader reads its byte range with TextFormatter.LoadProgram. Its failure and cleanup paths close the file with MediaTools.CloseFiles, and its error handler logs through LineBuffer.LogError before it resumes at CleanUp. The print setup shows its no-printer warning with a bare Messages.GetText, and the bitmap reader gets its data from AudioStreamReader.ReadStream. Elsewhere the equivalent calls have settled on ProcessDataFromByteRange, CloseReader, Report and DrawOptions.Messages.GetText. The old names here are leftovers, and the module needs to match.

I'm only swapping which routine each call site goes to. I'm leaving the argument lists as they are. The loader still passes the same flags, offsets, ScreenLayout.ProgramLengths, RefreshOverlay.HeaderBlocks, RangeEnd.StreamCounts, the mode value 2, and success and message, so the call order and what success and message report don't change. Adding a wrapper or alias under the old names would be the other option. I'd rather not, because that keeps two names for one thing. The control flow stays the same. CleanUp runs under On Error Resume Next so every release step still runs. ErrorHandler still resumes at CleanUp. The printer check still exits before PrintRequested is set. For the bitmap read, ArchiveReader.ReadEntry looks like the shared routine that takes this parameter shape. I still need to check that it reads the same way for a source stream with a header-block count and result stream.

Other modules are being moved over to these same shared names, including MediaUtilities and AppHelpers. Any remaining callers of the old names need a project-wide search, and so does any module where the old names are still declared. A test should load one program entry and check that success and message come back as before. It should force a read failure and check that the stream and reader are closed and the failure path is reached. It should run print setup with no printer installed and confirm the warning appears and PrintRequested stays unchanged.